The system date stamp that gets substituted into templates is wrong whenever the machine is not on UTC. It ends in "GMT" but shows local wall-clock time, so recipients see a misleading timestamp. The stamp should show the real GMT time that it claims.

BuildSystemDictionary fills PlaceHolders.System.DateStamp by formatting DateTime.Now with the "R" specifier. "R" is the RFC1123 pattern. It always writes a literal "GMT" suffix and does not convert the value, so on any host with a non-zero offset the stamp is off by that offset while still claiming GMT. The fix is to format DateTime.UtcNow instead. I could switch to a different format that carries the local offset, but that would change the stamp's text for anything that already parses or displays it. Using UTC keeps the existing format and makes the value match its suffix. The CultureInfo.CurrentCulture argument can probably stay, because "R" is culture-invariant. I'll update the summary comment so it says UTC instead of the local clock.

A test should check that the DateStamp value parses with "R" to a time close to DateTime.UtcNow, not to local time. That check only has teeth when the test host runs in a non-UTC time zone.